Address books lack the predefined fields: the e-mail addresses and web site of entries, category, do-not-solicit, max exchange distribution, and products, categories and confidence rating for cases and opportunities. Clients expect these under fixed type ids. Every address book should have them, including existing ones and ones that lost them.

The method that lists the address book in master.db first checks the login. In a database with no users it creates the MASTER user. Otherwise it requires an administrator. Then it reads the address book list from MasterStore. Nothing makes sure the book has its predefined user-defined fields, so a freshly initialized book has none, and UdfTypeId returns only the stored rowid. I'm adding a static SystemFields helper with fixed type ids encoded in the key, like "UdfSetupTable-SYS60028". Its Ensure method inserts only the fields whose key the store lacks, so calling it repeatedly is harmless.

Here I call Ensure right after the login check, so the first user and every admin listing get the fields. I'm also calling it in Login, after the password-expiry check, so a book whose field was deleted gets it back at the next login. UdfTypeId must return the fixed id for SYS keys. Tests should cover four things. First, an entry's e-mail stored under 58850. Second, case and opportunity definitions holding 60028, 60025 and 60045 but not 58850. Third, 60045 returning after a delete and a re-login. Fourth, ordinary fields keeping their rowid below 55000.